When call history is restored into a target database whose first version is "5", the call direction flags never get written. Only version "6" targets are handled. Rows whose originated value is something other than 0 or 1 also end up with no flags. Calls should always come through with an incoming or outgoing flag for both target versions.

Today the flag mapping only runs when targetFirstversion equals "6". It reads zoriginated from the source row, converts it to an int, and adds @flags as 5 when the value is 1 and as 4 when it is 0. A version "5" target skips the whole block. Any zoriginated value other than 0 or 1 gets no @flags parameter at all, which probably leaves the insert short a parameter or storing a wrong direction. I plan to widen the condition to accept "5" as well as "6", assuming version 5 stores flags the same way. I also want to turn the second test into a plain else, so that 1 means outgoing (5) and everything else means incoming (4), and exactly one parameter is always added.

The same two-branch pattern appears in another converter, and I'll change it there too so the two stay consistent. A null zoriginated would still throw in Convert.ToInt32, and that still needs a look. Tests should check that zoriginated 1 gives flags 5 and 0 gives 4 for both target versions. They should also check that an unexpected value like 2 gives 4 rather than omitting @flags.